Deleting a technical log book from the command line leaves the flights of its legs behind in the engine book. A user needs a way to delete a log book and, when they ask for it, have its leg flights deleted too. Otherwise orphaned flight records stay behind.

Today the test deletes the log book through the generic "delete EntityTechnicalLogBook 1" command. It then checks that the defects are gone but that one row is still left in tblEngineBook. That row is the flight that came with the leg. EntityTechnicalLogBook.DeleteEntity already takes a flag that seems to control whether the leg flights are removed too. The generic delete probably cannot pass that flag, so the CLI has no way to reach the cascading path. I'll add a "tlb-delete" command next to "tlb-leg-copy". It loads the entity by id and calls DeleteEntity with true only when the second argument is exactly "flights". I'm not changing the generic delete, because other callers may depend on its current non-cascading behaviour.

I'll update the test to call "tlb-delete 1 flights". It should check that both tblTechnicalLogBookDefect and tblEngineBook end up empty, and its name should now mention that the flights go along. A check that "tlb-delete 1" without the argument keeps the flight would also be worth adding later.